In the leaderboard-found callback, the flag that controls whether a leaderboard handle gets cached is named `contains`. It is true exactly when the board is not already cached, the opposite of what the name says. That makes the duplicate check easy to misread or to "fix" wrongly. The name should match what the flag means, and behaviour must stay the same.

When a leaderboard lookup succeeds, the callback gets the board's name from `SteamUserStats.GetLeaderboardName`. It then compares that name against the name of every handle in `m_leaderboards`. The flag starts true and is set false on the first name match, and the handle is added and logged only while the flag is still true. So the logic is right but the name `contains` says the reverse. A reader could easily flip the condition to `!contains`, which would cache only duplicates and drop new boards. I'm renaming it to `isNew` so it reads correctly at its declaration, its assignment and the add condition.

I could have inverted the flag and kept a truthful `contains`, but that would touch the boolean logic for no gain. A pure rename keeps the early break and the comparison exactly as they are. The same unclear-name cleanup is going through the other game scripts alongside this. A test should confirm that a board is stored once and that a second found callback with the same name adds nothing.